On Mac, the LabelManager status we build from the device leaves out the battery charge detail and the tape width that the printer reports. Callers of the status object cannot see them. The status should carry both, so charging state and tape information are complete and consistent.

Right now the printer code reads a native status struct with printStatus, batteryStatus, batteryChargedPercentage and batteryChargeError. It forwards only those four to status.SetLabelManagerStatus. tapeWidth is used elsewhere, passed to GetLabelInfo to resolve CurrentConsumable, but it never reaches the status object. I'm adding batteryChargeDetail and tapeWidth to the interop struct, placed next to their neighbours in the field order. I'm passing both into SetLabelManagerStatus, with the detail after the percentage and the tape width last. The field layout probably has to match what the native side fills, so that order needs a check against the native definition.

SetLabelManagerStatus probably needs a matching signature change, and that still needs a look. EChargingStatus also seems to be moving to a nested type in CommandResultStatus, so the IsCharging comparison has to use the qualified name. A test should check that the charge detail and tape width reach the status. It should also check that IsCharging is true only for Charging, and that an unknown tape code still gives a null consumable.